The shop tests assert fixed numbers: the bag shows "x3" of item 120, silver reads 100 before a buy and 0 after, and using items is expected to leave none. Those values only hold for one canned server answer. Now that the server keeps real bag and silver state, they break or prove nothing. The tests should read the player's bag count and silver before each action and check the change: using two items leaves two fewer, buying the food pack costs 100 silver and adds one, and two sales add their price. A paid shop reset must not lose that silver.

Today the bag-use test expects "objActive/txtCnt: x3" when the bag opens. After using two items, it checks that "txtCnt: x3" is gone, with a comment saying the server answers none left. The buy test expects " silver 100" in the confirm popup and " silver 0" after the purchase. The sell test only checks the sell request and the text "| food 4000 wood" after one sale. All of these are snapshots of one fixed reply. Once the server keeps and returns real counts, the held count after using two is not zero and silver is not 100. The tests then fail, or pass only while the data happens to line up.

I want the tests to depend on the starting state only through values they read themselves. So I add two small helpers next to the existing User() accessor. Held(nIdx) looks up the shop item with Search_Item(EItemKind.SHOP, nIdx) and returns its m_nCnt, or 0 when the bag has no entry. The buy test can then start from nothing without a null check of its own. Silver() reads m_alRes at EResItem.SILVER. I could keep asserting on the shown text with the numbers computed, but the UI text is a weaker signal than the user data the game actually updates. The bag-use test still uses the read count in its txtCnt check, so the shown count and the data are tied together.

For the bag-use test, I read Held(120) before opening the bag and expect "x" plus that number. After the use and the centre message 65, I expect Held(120) to equal the start count less 2. In the buy test, I add a half-second wait after the shop info request so the info has landed before I read silver and the held count. After the buy of offer 0, which is one food pack, silver should drop by 100 and Held(120) should rise by 1. The existing check that offer #1 gives centre message 101, with only one buy request sent, stays as is.

The sell test gains more. I read silver after the shop info. I keep the first sale of row 0 and its display check, then sell row 1 through Port_Shop_List_Item#1. The Request helper probably waits for the first request of a kind, so for the second sale I wait with RunUntil on a request starting "REQ_PORT_SHOP_SELL(533) 1 B: 01 ". After both sales, silver should be the starting value plus 20. Then the paid reset is taken through Data_ReSetBtn and the popup's yes. I wait for "REQ_PORT_SHOP_INFO(529) 1 B: 01 ", and silver must still be the starting value plus 20. That pins down that the info reply after the reset carries the updated silver and does not roll it back to what was held before the sales.

The other test files follow the same pattern. The building and research speed-up tests read the held count of items 124 and 136 and expect one fewer. The research Speed_Up helper counts requests instead of waiting for the first one. The slot test expects one more of item 1. So this file matches them.

The key cases are a bag with no entry, handled by the 0 fallback, and repeated requests of one kind, where waiting for the first would pass too early. The half-second waits remain so the replies are applied before the data is read.